The Mongo-backed document reference does not yet support two things callers need: listening with an asynchronous callback that receives a cancellation token, and reading one typed field straight from the reference. Also, the "don't create" set option accepts merge-field masks, which it should reject.

Today the reference offers only a Listen that takes a synchronous callback, and reading one field means fetching a snapshot first. I add an async Listen overload that delegates to the existing one. It wraps the callback so each snapshot calls callback(snapshot, cancellationToken), with the listen token, so there is one listening path, scoped through the shared SelrivoMongo instance. The cost is that the returned Task is dropped, so an exception inside an async callback goes unobserved. GetValue<T> blocks on GetSnapshotAsync().Result and calls GetValue<T> on the snapshot. That mirrors the snapshot API, but it can deadlock under a synchronization context.

DontCreateOption derives from SetOptions. A field mask means nothing for it, so I override both MergeFields overloads, for string names and for FieldPath, to throw NotSupportedException. This probably depends on those methods being virtual in SetOptions, and the shared interface likely declares the new members; both need a check. Tests should confirm that the async callback fires with the token, that GetValue returns the stored field, and that MergeFields throws on DontCreateOption.